Several identifiers across the walker code are misspelled: the game-running flag `isgamestar`, the status method `PrintDetial`, the config path field `devicesConfigPatch`, and a few others such as `GetReportLenth` and `Dispost`. The misspellings make the code harder to search and read, and they spread into every caller. Please correct the spellings throughout without changing behaviour. The status text, the movement gating and the config location users rely on should stay exactly as they are.

In this class, `isgamestar` is a public static flag. The doc comment says START sets it and STOP clears it. Together with `RENRITRO_LOCK`, it decides whether the update step marks the walker active and adds `speed * dt` to `Distance_Real`. `PrintDetial` builds the multi-line status string from that flag, the lock, the IMU readings and the walk powers. Both names are public, so a rename here breaks every caller until they are renamed too. The `PrintDetial` wrappers in the two walker classes that forward to `playerBody` have to follow, and so do whatever START and STOP handlers write the flag. I still need to search for those. I am renaming rather than adding correctly spelled aliases. Aliases would leave two names for one flag and keep the misspelling alive.

The same cleanup covers the related names. `devicesConfigPatch` becomes `devicesConfigPath` on the main form and in its readers. The `SetMapFile` parameter `tempFileName_Developmeng` is fixed, as are the `MapViewOfFile` parameter name, `GetReportLenth` and `Dispost`. One edge case: the app-settings key string "devicesConfigPatch" must stay as it is, or existing config files would stop resolving. Only the field name changes. For the private `Dispost` becoming `Dispose`, I should check that the class does not already declare or inherit a conflicting `Dispose`. The check that matters is that everything compiles. After that, `PrintDetail` should return identical text, and movement should still only count while the game has started and the lock is off.